Several data tables in gameSystem are declared and never filled, because their content is not in the project. The first read of any of them fails on a null array, and that takes down menus, skill screens and key handling. Each table should exist, with a size that covers the indexes the code reads. Equip checks on items past the end of item_dat_tbl should treat those items as open to every character, not refuse them.

Today skill_icon_idx_tbl, skill_icon_chg_tbl, key_idx_flg_tbl and skill_setumei_tbl are declared with no initialiser, so they are null. The static readonly skill_setumei_tbl cannot be given a value later anyway. I want each one to be a real array shaped from how it is read. The two icon tables are looped by GetLength(0), so zero rows is enough, with 3 and 4 columns to match the highest column read. key_idx_flg_tbl is indexed per key slot in loops bounded by KEY_ALL_WORK_IDX, so it gets that length. skill_setumei_tbl holds two lines per skill for skills 0..105 and gets empty strings, not nulls, so string handling does not break. I prefer this to adding null guards at every read site, because there are many sites and they are spread across files. The same sizing is being applied to tables in other partial files.

soubi_chr_ok now returns false for any item_no at or past item_dat_tbl.Length. That is at odds with its own rule that items without the mask column are open to all. An item with no row has no mask either, so the rule should be the same. I will keep the negative check returning false. A test should show that an item past the end passes for any chr, that a negative item fails, and that the skill screens open without a null dereference.